The chat settings model's GetHashCode gives different results for two objects that hold the same data. The dictionary properties ClosedConversations, HiddenConversations, MutedConversations and RosterGroupCollapsed add their reference-based hash codes, so two separately built settings objects with identical entries hash apart. That breaks the rule that equal objects must have equal hashes, and it makes these models unreliable as dictionary keys or in hash sets. Hashing should depend on the keys and values those dictionaries contain. The same fix is being applied to the other models that have collection properties.

Right now GetHashCode starts at 41 and, for each non-null property, folds it in as hashCode * 59 plus that property's hash. Scalars and strings are fine. The four dictionary properties, though, call Dictionary.GetHashCode, which is the default object hash. It depends on instance identity, not contents. Two deserialized settings objects with the same conversations therefore get different hashes, even though they should compare equal. I still need to check how Equals treats these dictionaries, so that the hash matches it.

I'll replace each dictionary term with a fold over its entries. Start at 41, and for each pair mix in the key's hash, then the value's hash, using the same multiply-by-59 step. A null value contributes 0. Keys can't be null in a dictionary, so they need no guard. The null check on the dictionary itself stays, so a null dictionary still adds nothing. I'm using an inline Aggregate rather than a shared helper because the other models in this batch use the same one-line form, and keeping them uniform makes the generated-style code easy to scan. It needs System.Linq in scope, so I'll check the usings. I'll also check that the arithmetic sits inside an unchecked block. Checked and unchecked are lexical, so the lambda body inherits the context.

One caveat is that the fold follows enumeration order. Two dictionaries with the same pairs inserted in different orders could hash differently. That only matters if Equals treats them as equal regardless of order, which is part of what I need to check. A test should build two instances from separately constructed but identical dictionaries and assert their hashes match. It should also cover an entry with a null value, and assert that leaving a dictionary null still gives the same hash as before.